Several boolean conditions in this file are written with redundant comparisons against true. Examples are the selection checks on dgLocalFolder when picking or deleting a folder, and the showUploadLonly check when filtering the upload list. A code-style cleanup is under way across the project. These conditions should read as plain boolean tests, with the behaviour left exactly as it is.

The loops over dtDirName test dgLocalFolder.IsSelected(i0) == true and dgLocalFolder.IsSelected( i ) == true. The filtering loop over dtMerge tests (showUploadLonly == true). IsSelected probably returns a plain bool, and showUploadLonly is used as one. Comparing a bool to true gives the same value as the bool alone, so dropping the comparison changes no result. It also makes these checks match the other cleanups being done alongside, such as negating Directory.Exists and assigning config.isNet == 1 straight to Checked.

I leave the (bool)dtMerge.Rows[i]["ColUpload"] == false half alone. Rewriting it with a leading negation works on the cast expression and reads less clearly, and it is outside this narrow pass. Short-circuit order stays the same, so the row's cast is still only reached when showUploadLonly is true. No other code needs to change. There is no behaviour to pin down beyond existing use: selecting one folder and deleting it should still count and pick it. With the upload-only option set, unchecked rows should still be dropped.